Several view models in the Freeforms and Tables folders reach the shared translation strings through a file-level alias, `using Properties = dnI18n.Properties;`. These files sit under `dnView` namespaces, and a short name like `Properties` can probably be claimed by a namespace or type nearer to the code, so it is unclear which resources a reader or the compiler ends up with. Every caption, warning and question in these screens should point unmistakably at the `dnI18n` resource strings, with the alias convention gone and the shown texts unchanged.

Today each of these files opens with `using Properties = dnI18n.Properties;` and then writes `Properties.Resources._something` wherever it needs text. That covers window titles passed to `WindowModel`, duplicate-entry warnings built from `_t0029_eintrag_bereits_vorhanden` plus a control caption or `_tsg_2949`/`_tsg_2950`, the delete question `_t0030_eintrag_loeschen`, the discard-changes question `_t0007_aenderungen_verwerfen`, and the "new" marker `_tsg_104` that is set on and compared against `Window.RightContentAdditionalCaption`. Whether any of it resolves correctly hinges on that one alias line.

The trouble is the name itself. The code lives in `dnView.ViewModels.Freeforms` and `dnView.ViewModels.Tables`. C# looks through the enclosing namespaces before it falls back to compilation-unit aliases, so if something called `Properties` exists under `dnView` (a WPF project's own `Properties` namespace is the usual suspect), it probably shadows the alias. Whether such a namespace exists still needs a check. Either way, a reader cannot tell from a call site where `Properties.Resources` points. Several files also carry `using dnI18n;`, which adds to the confusion. That directive imports types only, not the nested `Properties` namespace, so it never supplied these references.

I could rename the alias to something distinctive such as `I18n`, or prefix with `global::`. Renaming keeps a per-file convention that every new view model has to copy and can drift again. `global::` is noisy and unusual in this codebase. Writing `dnI18n.Properties.Resources` in full says exactly where the string comes from, needs no header line, and is easy to grep across the project. The cost is longer lines, which these files already tolerate given how many arguments each `ControlModel` takes.

The edits must be purely mechanical. Every resource key stays the same, including the `"\r\n"` joins in the warnings, the `.Replace(@"\<", String.Empty)` on `_tcbkeinbestand`, and the `ExeStart.DDve._ve996ChargenNummern` choice between `_tsg_2449` and `_tsg_72`. The `_tsg_104` comparison in the row-selection path matters most. It has to use exactly the same qualified reference as the assignment in the new-row path, or the "new" hint would not be cleared when leaving a new row. `dnI18n` itself also needs a look: nothing under `dnView` should be named `dnI18n`, or the fully qualified form would be shadowed the same way.

Beyond this file, the alias appears in the other Freeforms and Tables view models, and more files beyond those probably use it too. I'll search the whole solution for `using Properties = dnI18n.Properties;` and for bare `Properties.Resources` references. Deleting the alias while missing one reference would either fail the build or quietly bind to the wrong `Properties`. The `using dnI18n;` lines stay because other types from that namespace may still be in use.

For tests, a clean build is the first gate. After that, a view-model test should pin that `Init` produces a window whose title equals `dnI18n.Properties.Resources._twtstaelvpe`. It should also check that after a new row is started, `RightContentAdditionalCaption` equals `_tsg_104`, and that selecting another unchanged row clears it to an empty string. A test of the duplicate check should assert that the warning begins with `_t0029_eintrag_bereits_vorhanden` followed by `"\r\n"`.